The arc-deduplication code in ArtDataSet casts `ncArc` to `DSegment2D` every time it reads the arc's endpoints. Similar casts appear elsewhere in the project. They add noise, make the arc type look unrelated to `DSegment2D`, and hide what is really being read. The code should read the endpoints straight off the arc. It should key and deduplicate arcs by layer, start point, end point and bulge exactly as it does now.

In the ArcParsing region I build a nested map: layer, then start point `P13D`, then end point `P23D`, then a set of `Bulge` values. It decides whether an arc is new and belongs in `parsingList`. Each time an endpoint is read, the code writes `((DSegment2D)ncArc).P13D` or `.P23D`. Yet `ncArc.Bulge` is read directly a few lines away. The arc type probably derives from `DSegment2D`, so these casts are upcasts that add nothing. I want to drop them here and in the few matching spots elsewhere, such as the `lastArc.P2` and `firstArc.P1` assignments and the double cast on `CleanupPass`, so the code states its intent plainly.

The one risk is member hiding. If the arc class declares its own `P13D`, `P23D`, `P1` or `P2` with `new`, then the cast currently picks the base member. Dropping the cast would switch to the derived one and could change which point ends up as a dictionary key. This matters most for the setters, where the code saves and restores `Bulge` around the assignment. So I still need to check the arc class for shadowed members before calling this a pure cleanup. If nothing is shadowed, compiled behaviour is identical. A test should confirm that two arcs with the same layer, endpoints and bulge are parsed once, while a differing bulge or end point is kept separately.